Two reflection helpers in the region properties code use variable names that mislead the reader. In the method that toggles the read-only attribute, the cast region object is called `localObj`, which says nothing about what it holds. In the method that changes browsability, the FieldInfo for the `browsable` field is named `isReadOnly`, as if it were the read-only flag. Anyone reading these methods can easily mix up the two attributes. Rename the variables so each name says what it holds. Behaviour must not change.

The first method finds the `ReadOnlyAttribute` on a property descriptor. It uses reflection to get its private `isReadOnly` field, or the `<IsReadOnly>k__BackingField` fallback. It casts `obj` to `RegionProperties` into a variable called `localObj`. Then it sets read-only unless `RegionType` is `VideoRegionType.Inclusion`, and enables `gbThreshold` and `gbSensitivity` only for Inclusion. The second method looks up the `browsable` field, or its backing-field fallback. It stores the result in a FieldInfo also named `isReadOnly`, null-checks it, and sets it to true. That name was probably copied from the first method and never changed. Both methods now have a local `isReadOnly` that points at two different attribute fields, which is easy to misread.

I only rename. `localObj` becomes `region`, since it is a `RegionProperties` and its `RegionType` drives the logic. The second method's FieldInfo becomes `browsable`, matching the field it looks up and the existing comment about changing browsable at runtime. I leave the `isReadOnly` FieldInfo in the first method alone, because there the name is correct. I also leave the redundant `? true : false` and the missing null check in the first method as they are, because this is a naming-only cleanup. Changing logic here would mix concerns.

Both variables are method locals, so nothing outside these methods refers to them and no other code needs to change. A compile would confirm every use was updated. Behaviour is unchanged. A test would check that Inclusion regions leave the property editable and the group boxes enabled, while other types make it read-only and disable them. It would also check that the browsable method still sets the attribute to true when the field exists.